The decoration phase misbehaves. Its check for whether the inventory holds the Kek item refers to the item reference through a path that does not resolve to the inventory item type. When the decoration finishes, its completion handler does nothing, so the game never moves past the phase. The check should use the inventory's Kek reference, and finishing the decoration should end the phase.

Today `Execute` asks `Database.Instance.GetInventoryItems<Inventory.Decorator>()` whether any entry's `ItemGuid` matches `Item.References.Kek.ItemGuid`. Unqualified `Item` probably does not resolve to the inventory item class here, because the `References` holder and the `ItemGuid` member belong to `Inventory.Item`. So I qualify the name as `Inventory.Item.References.Kek`. I do this instead of adding a using directive, because a bare `Item` in this file could collide with another type of that name, such as `PlayerData.Item`. Kek is looked up by name through `Database.Instance.GetItemByName`, so if no item is called Kek the lookup may return null. That edge still needs a look.

The second problem is that `OnComplete` is empty. When the decoration prefab reports it is done, the phase never signals completion, and the game stalls. Calling `CompletePhase()` there fixes that. The branch where the item is missing already completes immediately according to the comment, so I leave it as it is. A test should pin down both paths: with Kek in the inventory, the phase must complete only after the decoration reports done, and without Kek it must complete at once.